When a player sends a capture report from either report dialog, the send blocks the interface, and the player is not told when older pending reports get dropped to make room. Sending should no longer hold up the UI, and the dropped count should be surfaced.

Today both report dialogs read the note and the interface flag, close the dialog, and call SendReport directly. That call probably does the packaging inline on the UI path. I want the dialogs to start an asynchronous send and discard the task, so closing the dialog never waits on packaging or upload. Packaging means assembling the clip or pixels, the area, the note, the log, the metadata, and the server and world. That work belongs behind one small helper that fills a ReportPack, calls Pack, and hands back the package path.

I am making the helper static and synchronous, and returning the drop count through a ref parameter rather than a field. An async method cannot take ref parameters, so this split lets the async sender run the pack step, possibly off the main thread. The caller then reads dropped afterward to build a notice. A test should check that dropped matches pack.dropped, both when it is zero and when older pending reports are dropped.